When an HTTP request that streams its body without buffering gets an error status on .NET 5 or later, the method returns 0 and discards the server's status code and response body. It should return the real status and error body, as it does on older runtimes.

Right now the method catches WebException and reads its Response to return the status code and the body through ReadAll. It also has a separate IOException handler that just returns 0. On .NET 5 and later, when the request stream is unbuffered, the WebException carrying the error response probably arrives wrapped in an IOException or an AggregateException. So it either lands in the IOException handler or is not caught at all, and the server's answer is lost.

I'll merge these into a single catch with a filter on WebException, IOException and AggregateException. The handler takes the exception itself if it is a WebException, and otherwise its InnerException if that is one, then reads Response as before. When no HttpWebResponse can be found, for example a plain IOException with no inner WebException, it still returns 0, so that behavior stays the same. I'm checking only one level of nesting, and AggregateException.InnerException is just the first inner exception, which I expect is enough here. Tests should cover an error status on an unbuffered upload, where the body must come back through data, and a bare IOException, which must still return 0.